When a mobile setup action such as creating a simulator fails with a known reason, for example no simulator model chosen, the progress text is cleared as soon as the action ends. The user gets no explanation of why nothing happened. A failed action should leave its failure message visible in the setup progress text.

Today the helper that runs a mobile setup action awaits the action and throws its outcome away. In the finally block it disposes the cancellation source, clears it, sets MobileSetupActionProgress to an empty string and refreshes the command states. Every ending gets that same cleanup: success, cancellation and a returned failure. So a failure result that carries FailureText, such as "Choose a simulator model first.", is never shown. I want to keep the result of the action and, in the finally block, set the progress to FailureText when the result reports Succeeded false, and to an empty string otherwise. Cancellation and thrown exceptions leave the result null, so the text still clears in those cases, and other exceptions still propagate after the cleanup.

A test should pin this down. It builds the view model and gives it an iOS simulator context, which means setting the private _mobileHostContexts through reflection. It then runs CreateMobileSimulatorCommand with an empty model and checks that the progress text contains the model message.